In CameraSwitch, the fields dis1 and dis2 hold the distances from the camera to the third-person and first-person camera points, but their names don't say which is which. Give them descriptive names so the code is readable and easier to maintain, without changing behavior.

Right now SwitchCamera computes Vector3.Distance from cam.position to thirdPersonCam.position and stores it in dis1. It computes the distance to firstPersonCam.position and stores it in dis2. Then it calls SwitchTo1stPersonView. The comment says the distances are stored but not read there. Because the names are opaque, anyone reading code that uses them has to trace back to this assignment to learn which anchor each one refers to. I'll name each field after the camera point it measures to, so dis1 becomes thirdPersonCamDistance and dis2 becomes firstPersonCamDistance. Names that encode units or direction would add nothing here.

The fields are private, so the rename has no effect on serialization or the inspector. It can only affect references inside this class. I still need to look for other reads of dis1 and dis2 in the file, probably in lerp or Update logic, and rename them consistently so it compiles. Behavior stays the same. A quick check is to call SwitchCamera and confirm it still ends in first-person view.